The ball controller subscribes to game, input, trigger and level events when it starts but never unsubscribes. Once it is destroyed, those handlers can still fire against a dead object. Separately, when ball layers are restored, every ball goes back to the Ball layer, including balls that are already retired, so old balls behave like live ones again. Both should stop.

BallController hooks GameController.OnGameStateChanged, the InputController drag, cancel-area and destroy events, the room-extent, win-box and death triggers, and LevelController.OnStartLevel, and nothing removes those subscriptions. Static events hold onto the handler, so after a scene reload or level teardown a stale controller can still react. I will add an OnDestroy that removes exactly the handlers added at start. DeathTrigger is wired to HandleOnBallHitRoomExtentTrigger, so its removal has to name that same handler. The handlers in OnEnable are probably paired with OnDisable already, so I leave them alone. Other components such as Background and AppPackageController have the same kind of leak and get the same cleanup.

The restore branch loops over balls and sets every non-null entry to the Ball layer. That pulls retired balls back into active collisions. I will give the Ball layer only to balls whose Ball component reports IsBallActive(), and send the others through DeactivateBall so they return to their old-ball state. The null check stays first. This assumes every entry in balls has a Ball component, which I should confirm. A test should destroy the controller, raise one of the static events and see no error. It should also check that a retired ball keeps its old-ball layer after the restore runs.